The free-keyword search screen (frmEquipList_FreeQuery) lists results in a plain DataGridView, and its export writes a hand-rolled CSV. Other list screens use the FlexGrid. The results should appear in the same FlexGrid as everywhere else, with the same export, so the screen behaves consistently.

Today the search handler binds the keyword DataTable to dgvList. The double-click handler uses DataGridViewCellEventArgs.RowIndex and DataBoundItem to get the management code. The export writes comma-joined values to a SaveFileDialog path. I'm moving the form to a C1FlexGrid named fgList. DataSource stays the same DataTable. Double-click then reads fgList.Row and the first non-fixed column, and skips rows above Rows.Fixed. Export goes through the shared ExportFlexGrid2Excel instead of keeping a private CSV writer. Reusing that routine beats adapting the old CSV loop to the grid.

The ToolsTests free-query test reaches the grid by name. It has to look up a C1FlexGrid called fgList, not a DataGridView called dgvList. It should still confirm that a matching keyword returns exactly one row holding the machine number, and that an unused keyword leaves the bound DataTable empty.